The service order command (SRV-1) can add a plan item or a note to an order, but it has no way to attach an image to one of the order's work items. Testers and support staff need to do this from the command line, just as they already add notes and plan items. The wanted usage is: image WORKITEM FILE, with an optional NOTE. It should save the image and then list the order's work item images with their notes. If the work item is not on the order, it should fail with a clear error.

Today ServOrderCommand gets the order from a[0], then branches on a[1]. The "note" branch loads notes and saves through SaveOnlyNotes, and the plan branch goes through AddPlanItem. Images have no branch, so a work item image can only be added through the UI. I'll add an "image" branch that follows the note pattern. It loads the order with LoadEntityForWork, because work items have to be present to resolve the work item ID in a[2]. Then it calls AddWorkItemImage with the current user or worker name from ServLogin, an optional note from a[4], and a Bitmap loaded from the file path in a[3]. After that it saves only the images through SaveOnlyWorkItemImages rather than a full save, which keeps this as narrow as the note path. I probably still need to check that these entity methods exist with this shape.

Edge cases: a null result from AddWorkItemImage means the work item ID isn't on this order. That should throw an ArgumentException naming both IDs instead of saving nothing silently. A missing or unreadable file will fail when the Bitmap is constructed, which is acceptable for a diagnostic command. The output lists every row of TableWorkItemImages as its image name and note. A test should cover three things: adding with and without a note, an unknown work item throwing, and the new image appearing in the output.